A promotions panel in the lobby shows its promotion button even when the player has no promotion of that type, so the button has nothing to show or open. Each panel should show a button only once it has a promotion to show.

Today onStart adds this._button.view to this._canvas straight away, before it subscribes to currentButtonUpdated and showServerPopup on the model. So every panel puts its button on screen whether or not a promotion ever arrives. A panel whose promotion type has nothing in the data still shows a button that does nothing. The fix is to add the view only when onCurrentButtonUpdated receives a non-null button. That path also runs for a promotion the model already holds at start, because onStart checks currentButton, so adding the view there covers both cases.

A null button still leads to hideAction. I need to check whether AddChild tolerates being called again when a later promotion replaces the first. If it doesn't, I should guard it, for example by checking whether the view already has a parent. The test should write a single LobbyButtons entry, then assert that exactly one visible node is called promotionBtn, and that tapping it opens sceneInApp.